In the iCade player controller, DoMovement keeps the forward/back input in a variable named iA and the left/right input in iB. Those names say nothing about what the values mean, so the method is hard to read and easy to misuse. The variables should say what they hold, and movement must behave exactly as it does now.

DoMovement reads the UP/DOWN pair of keyDown into iA as +1, -1 or 0. If both or neither key is held, the two cancel to zero. It reads LEFT/RIGHT into iB the same way, with LEFT giving -1. iA is then scaled by desktopMoveSpeed into fSpeed, and iB by rotationSpeed into fRotationSpeed, and both are multiplied by Time.deltaTime. The code works, but iA and iB hide the fact that one value drives forward motion and the other drives rotation. I'll name them thrust and turn after that role. A more structural change, such as a shared helper for the opposing-key logic, would move more code for no real gain in a method this small.

This is a pure rename inside the method. Both locals are local to DoMovement, so nothing outside this file should depend on them. The sign conventions, the cancel-to-zero case and the speed scaling all stay the same. A test could hold each key combination and check that fSpeed and fRotationSpeed keep the same signs and magnitudes as before.